The line panel and the code around it use cryptic, leftover names. There is "uifs" for the list of arrows, "uif", "anUif" and "tiuf" for single entries, and a "uif" field on line intentions that points back to the arrow. A "FindGameObject2" helper in the world tools says nothing about how it differs from the plain finder. Readers have to work out what each one holds. The names should describe what they hold, here UI lines and a search that includes inactive objects. Behaviour must stay exactly the same. Only the names change.

UIPanel_Line keeps its direction arrows in a List<UILine> called uifs. It builds them lazily from Player.GetMountPoints(), one entry per direction of each mount point. It destroys them in _clean and reorders them in selectDirection by selectIdx before handing the selected ones to LineManager.AddFromUILine. The loop variables are a mix of uif and tiuf, and tiuf looks like a typo. The parameter of selectDirection and _selectDirection is the arrow the player just tapped, but anUif hides that role. "uif" reads like a leftover from some other UI element type and no longer matches the UILine class it refers to.

My plan is a pure rename. The list becomes uiLines and loop variables become uiLine. The tapped-arrow parameter becomes tappedLine, so that inside _selectDirection the tapped entry reads differently from the loop variable that walks over all lines. That matters because the deselect branch compares every uiLine.selectIdx against tappedLine.selectIdx and lowers the later ones by one. Swapping the two names by mistake would silently break the contiguous 1..n numbering. I also rename the parameter of _createSprite and the captured variable in the button's onClick lambda. The closure captures the parameter, so the rename keeps the same capture per arrow.

The rename reaches past this class. LineIntention has a public field uif, set in LineManager from the UILine it receives. UIPanel_LineOverlay reads element.playerLine.uif when a spawned rope replaces its planned line and calls selectDirection to toggle it off. All three must switch to uiLine together, or the build breaks. In the same pass I rename WorldTool.FindGameObject2 to FindGameObjectIncludingInactive, which says what it does: it walks the active scene's root objects and includes inactive children. Its callers in SignalPayloadDispatch, UIPanel_Settings, the settings About panel and the BoatTests, FeatureTests and StartTests helpers need updating. Any other references probably exist elsewhere in the project too, and I still need to search for them. A few local-only cleanups fit the same spirit. In the overlay I drop the unused n, the ofs alias for yOffset, the redundant base. qualifiers on StopCoroutine, StartCoroutine and transform, and rename lao0 to lao in its own case block. In WindSpion WindVector becomes windForce and dampening becomes massFactor, which is what it scales. In the settings About panel fbk becomes feedbackForm. In WorldTool's point-rotation helper I return dir + pivot directly.

I considered also renaming the UILine class or giving it a getter for the tapped state, but that widens the change without adding clarity. The class name is already fine. Only the variables were opaque.

There are edge cases to preserve. The sort comparator never returns 0 for equal selectIdx, and the limit branch where cnt reaches Player.instance.MaxNumberOfLines drops index 1 and shifts the rest down. Both must stay byte-for-byte the same in logic. _clean must still null the list so the next activation rebuilds it. In the overlay, the lao rename in the message case happens inside its own braced block, and a later case declares its own lao. The braces keep the two scopes apart, so there is no redeclaration clash. I'll confirm the compiler agrees.

No new behaviour needs testing. The existing tests that find Panel_Line, Panel_Fender, SettingsBoat and Panel_Settings through the renamed finder should compile and pass unchanged. A useful check is that selecting beyond the line limit still yields selectIdx values 1..n with no gaps. Another is that a rope spawned from a planned line still deselects its arrow through the renamed intention field.